Several small faults in the network and process helpers need fixing together. Restoring the user's original DNS fails when only a primary server was saved: an empty second entry is passed and the adapter rejects it. Authenticated POST requests send the raw token, while the GET path sends it with a "Bearer " prefix, so POSTs can be refused. After stopping the core process with a console Ctrl event, we should not stay tied to its console. Ping and WMI helpers also hold native handles they never release. All of these should behave correctly and clean up after themselves.

Right now, stopping the child process sends a Ctrl event. It first disables Ctrl handling for us with SetConsoleCtrlHandler(IntPtr.Zero, true), then calls GenerateConsoleCtrlEvent(0, 0), sleeps briefly, and turns our handling back on. Nothing releases the console we were sharing with the child, so we probably stay attached to it. That leaves us exposed to whatever later happens on that console. I want to call FreeConsole after the sleep and before handling is turned back on, so the re-enable happens once we are no longer attached. FreeConsole has no P/Invoke declaration yet. I'll add it next to GenerateConsoleCtrlEvent in the native-methods region.

The ping routine creates up to three Ping instances, one per retry, and never disposes them. SetDnsServer and SetDnsServerAutomatic are similar. They create a ManagementObjectSearcher and iterate over Get() directly, so neither the searcher nor the returned ManagementObjectCollection is disposed. Both wrap native resources, and these paths run repeatedly. Using declarations are the smallest fix. For WMI I need to capture the collection in its own variable so it can be disposed, rather than letting foreach consume an anonymous result. The behaviour of the methods otherwise stays the same.

Restoring DNS is a real bug. In the branch where original DNS values were stored, the code always builds a two-element array from originDNS1 and originDNS2. If the adapter only had a primary server, originDNS2 is an empty string, and SetDNSServerSearchOrder refuses an empty address. The user is then left on our DNS. The fix is to send a one-element array when originDNS2 is empty. I'll only test for exactly "" there, since that is how an absent secondary appears to be stored. Whether a null could ever reach this point still needs a look where the values are saved.

For the POST helper, the header is set to user_token verbatim. The GET counterpart, RestGETOffical, prefixes it with "Bearer ", so the two paths disagree and the server probably rejects POSTs. I could strip or store the token differently at login, but that would affect every consumer. Normalising at the header is local. I'll check with a case-insensitive StartsWith whether the token already has the "Bearer " prefix so it is never doubled. Otherwise I prepend the prefix to the token after TrimStart. The empty-token guard stays as is, so anonymous calls still send no Authorization header.

Alongside this, the rule-loading code in another file now reports an error and resets isLoadingRule when a package comes back empty or throws. Config writing reports an error instead of success on IOException. The proxy templates now verify certificates, and the tests cover those. None of that touches this file beyond sharing the same request helpers.

For tests, the DNS restore is the easiest to pin. With only a primary saved, the array handed to SetDnsServer should have exactly one entry and no empty strings. With both saved, it should have two. For the POST path, a local listener could capture the Authorization header and check three cases. A bare token should arrive as "Bearer <token>". A token already prefixed, in any case, should arrive unchanged. An empty token should send no header. The console detach and the disposals are hard to assert directly. I'd rely on the existing stop-process flow still completing without leaving us attached.